The Extend Route and Realign Route forms cannot be opened in the Visual Studio Windows Forms designer. Their control fields and layout code are written by hand inside the main form classes, and several controls are configured through shared helper calls that the designer cannot read. Anyone who wants to adjust the layout, or translate the checkbox and button captions, has to edit layout code by hand. The forms should open and be editable in the designer, with their captions localizable. Their runtime behaviour, control settings and event wiring must not change.

Today ExtendRouteForm is a plain class that declares its eight controls as private fields and builds them in a private InitializeComponent at the bottom of the file. The routeParametersControl gets its settings inline: ActivityType ExtendRoute, both CalculateFromMVisible and CalculateToMVisible on, RouteStartEndVisible on, UseWholeRouteVisible off, IsDisplayMeasureGraphics and TreatMissingMeasureGraphicsAsError both off, and NoSelectedGeometryError from Resources.NoCenterlinesSelected. The checkbox, the OK/Cancel buttons with their flow panel, and the status strip are not configured inline. They are handed to RouteEditFormHelper.SetUpDoNotApplyEventBehaviors, LayOutOkCancelButtons and SetUpStatusStrip. RealignRouteForm is built the same way, with more controls for its new-measures group box.

Those helper calls are why the designer fails. The designer can only read and write simple property assignments and control-tree construction in a designer-owned InitializeComponent. It cannot run a method that sets up a control somewhere else. Sharing code between the two forms through helpers saved some duplication, but it also made both forms impossible to edit visually. I could try to make the helpers designer-aware, but that fights the tool.

The usual split is cleaner. I make each form a partial class, move the fields and InitializeComponent into a companion designer part, and write out every property the helpers used to set as plain assignments. The checkbox caption moves into a ComponentResourceManager and ApplyResources call so it can be localized. The logic part keeps only behaviour. For ExtendRouteForm this means removing the fields and the whole InitializeComponent body from the file. The constructor and handlers stay where they are.

The main risk is drift during the move. The routeParametersControl values have to come across exactly, and I want to keep the comment explaining why measure graphics are off, because the added part lies off the route. The designer may drop that comment the next time it regenerates the code. The form-level settings also have to match: AutoScaleMode Font, CancelButton btnCancel, ClientSize 420 by 330, SizableToolWindow border, no icon, not in the taskbar. So do the FormClosed and Load subscriptions and the button click handlers that LayOutOkCancelButtons used to attach. The title comes from CorePublicConsts.ActivityNameExtendRoute. The designer may rewrite that expression as a literal or resource, so I need to check what it keeps. The designer part adds a components field and a Dispose override. I still need to check that neither main class already overrides Dispose, or the build breaks.

Other things have to change with this. Each form needs a .resx holding the checkbox and button captions the helpers used to set. The project file has to list the new parts as dependent on their forms, with the .resx files embedded. The captions in the .resx should match what the helpers produced so users see no change. After both forms move, I should check whether any callers of RouteEditFormHelper's layout methods remain. If none do, those methods may be dead code, but other forms may still use them, so that needs a look.

A test should build each form and assert the routeParametersControl settings listed above. It should check that CancelButton is btnCancel, that the checkbox caption is not empty and matches the previous text, and that OK and Cancel still reach their handlers. A manual check that both forms open in the designer without errors completes it.